The reporting tests work out the location of the report queue file on their own. They copy the cache-directory-plus-"reports.xml" rule that the analytics reporter uses. If the reporter ever changes where or how it stores its queue, the tests will keep reading and writing the old path. They would then fail in confusing ways, or pass without checking anything. The tests should always look at exactly the file the reporter uses, so that the two cannot drift apart. The test file should also stop depending on library helpers that are only needed to rebuild that path.

In the test class, a private static QueueFile helper combines Directories.Cache(Product.aez) with "reports.xml". That is character for character the same as the private QueueFile method on Reporter in Ixledor.Analytics. The tests use it in several places. SavedQueueAfter polls the file's last write time, then opens it and deserializes the list of ReportElement. The tracker-down test records the write time before and after events. The stale-entry test writes an eight-day-old element straight into the file. All of these rely on the duplicated path being right.

The cause is simply duplication, and Reporter keeps its helper private. I could add a comment saying "keep in sync", or move the path into a shared constant. The smallest honest fix is to widen Reporter.QueueFile from private to internal and have the tests call it. That requires the test project to see the analytics assembly's internals. The tests already reference Reporter.ReportSource and a Reporter2 type. Whether an InternalsVisibleTo entry for the test assembly exists still needs a look, and I will add one if it is missing. Internal keeps the method off the public surface, which I prefer to making it public only for tests.

Once the local helper is gone, the Ixledor.Library using directive seems to exist only for Directories and Product. It can probably go, since the file no longer names either. I will check that nothing else in the file still needs that namespace before removing it. File and FileStream from System.IO are still used, so that using stays. The behaviour of each test must not change: same file, same polling loop in SavedQueueAfter, same comparison against the recorded write time.

No new test is needed. The existing ones should pin down that an event reported while the tracker is down lands in the queue file Reporter itself uses. They should also confirm that a pre-seeded entry older than a week is dropped from that same file after the next send. Running them after the change confirms the internal access compiles from the test assembly and that the path really matches.